Room labels on the floor plan can only be placed at a point and given a name. Users also need to move, resize and rotate them, find out which label a tap lands on, clear all labels or only the empty ones, and have labels saved with the floor plan and restored from it. Today the label holder offers only add, replace and remove on a freely settable list, so other code can change labels without going through it. The goal is a label holder that supports all of this and owns its label collection.

Right now `IRoomLabelController` exposes `RoomLabels` as a settable `IList<LabelInformation>` and three operations: `Add(Vector2 point, string name)`, `Replace`, and `Remove`. Each `LabelInformation` stores a `Centre`, a `Name` that defaults to an empty string, and an `ID`. `Add` takes no ID, so the implementation has to assign one. That works for dropping a named point, but a label has no size or orientation. With a settable list, any caller can swap out or edit the collection directly.

I'm changing the interface to describe a label as something you can see and move. `LabelInformation` gets `Location`, `Text` (still defaulting to empty), `MetricHeight` for size in world units, and `Angle`. The collection becomes a read-only `Labels`, so every change goes through the controller. Moving, zooming and rotating each get their own method, and hit-testing goes through `PointOnLabel` with a `LabelBounds` path. Both take the camera and theme, because screen-space bounds depend on both. `AddLabel` now takes the camera and returns the new label, so it can probably be placed relative to the view. `ClearLabels(emptyOnly)` lets a caller remove just the labels with blank text. Save and restore go through the floorplan information bundle. The interface becomes `IDisposable`, probably because the implementation holds Skia resources.

Every implementer and caller of the old `Add`/`Replace`/`Remove`/`RoomLabels`, `Centre` and `Name` still needs a look and an update. Tests should check that text starts empty and that `ClearLabels(true)` removes only empty labels. They should also check that a save and restore round trip keeps location, text, height and angle, and that `PointOnLabel` finds a rotated label.